The general-charge run for clearing cheques (GST on the charges, written out as a journal file) fails or stages nothing when it copies the selected cheques into tmprepgenerate. It should record each cheque number and paid amount under the current data session, so that the journal can be built from them.

Today the INSERT into tmprepgenerate refers to the bind names :Datasessionid, :Chequenumber and :Paidamount. The parameters attached to the command are named "Temptext1" and "Temptext2", and no session id parameter is added at all. Those names are not the placeholders, and only Temptext1 matches a target column, so they never line up with the statement. The session id that tags the rows in tempint1 is therefore never supplied, and it is probably why the step breaks. I am renaming the two array parameters to Chequenumber and Paidamount and adding a Datasessionid parameter with tnDatasessionid after them. I could instead rename the placeholders to match the parameters, but the placeholders already describe the data and the parameters are the odd ones out.

One thing still needs a look: whether this command binds by name or by position. In the statement Datasessionid comes first, but I add it last. If the command binds by position, the values would shift onto the wrong placeholders, so I will check BindByName before relying on the order. A test should run generalcharge with a few cheques and confirm that tmprepgenerate holds exactly the matching rows under the session id. In the fixture, that is two rows for tempint1 = 7, with the right cheque numbers and amounts.